Reloading a scene that contains the particle manager breaks it. The static pool already holds the dust-ripple and sparks keys, so a second Awake throws, and the old scene's destroyed systems linger in the pools. Separately, the rotation passed to the particle-play call is ignored, so effects always face the same way. Both should work after reloads.

Right now `particleSystems` is a static dictionary, so it survives scene unloads. `Awake` sets `self` and then calls `Add` for `KEY_DUST_RIPPLE` and `KEY_SPARKS`. The first manager works. A second instance, after a reload, hits `Add` on keys that already exist and throws. Even if it didn't throw, the lists would still hold `ParticleSystem` references from the previous scene, and those are destroyed. I'll replace `Add` with indexer assignment and give each key a fresh empty list. That fixes both problems: nothing throws, and stale systems are dropped. I considered guarding with `ContainsKey` and keeping the existing lists, but that would keep the dead entries around. Clearing on `OnDestroy` would also work, but assigning in `Awake` is simpler and doesn't depend on teardown order. I'll update the summary comment to match.

In the play path, position and scale are written to the transform, but `rotation` is accepted and never applied. I'll set `transform.rotation` before scaling. It needs setting on every play because pooled systems are reused and would otherwise keep their last orientation. A test should reload the manager twice without an exception and check that effects spawned afterwards are live. It should also check that a non-identity rotation ends up on the spawned system.